The member dialog misbehaves in three places. In the branch that sets a column's top to the first floor height, the end-2 Z field still shows the second floor's height, for both a single selection and a range selection. The ratio and joint-ratio fields throw an exception when the user types a lone minus sign or other text that is not a number. Roof point grouping records element IDs wrongly, so only the last ID survives. The dialog should show the height actually assigned, ignore partial or invalid input, and keep one element ID per roof point.

In the column branch, the top is set from `mw.w_floor[1]`, but `j2_z.Text` is filled from `mw.w_floor[2]`. So the field disagrees with what was stored. The same mismatch is repeated inside the `range_N` loop. Both places should show `w_floor[1]`. The existing comment only documented the mismatch, so I'll drop it.

`ratio_TextChanged` and `ratio_j1_TextChanged` only guard against an empty string and then call `double.Parse`. Typing "-" or "." on the way to a number therefore throws. I'll replace the guard with `double.TryParse(..., out _)` and keep the existing Parse calls inside. Both use the same default culture, so anything that passes the guard will parse. This matches how the neighbouring b, h and j1 handlers are being changed. The rules stay as they are: exactly 1 is stored as 0, positive values are stored as typed, and zero or negative values leave the stored value alone. Invalid text now simply falls through and changes nothing.

In the roof loop, `roof_x/y/z` are indexed by `num`, but `roof_EleID` uses a Sum over `_points` counting the members of group `aim`. That index is the same on every pass, so each write lands in one cell and only the final `cnt` remains. The point slots stay unset, and that index may also sit one past the last point. Indexing by `num` keeps the ID aligned with its coordinates. I still need to look at what reads `roof_EleID` later, since it may have worked around the old layout.

A test should check a few things. Entering "-" in either ratio field should raise nothing and leave `f_r1` unchanged, and "1" should still store 0. After the column branch, `j2_z` should read `w_floor[1]`, for both the single and the range selection. For a roof group, each point's `roof_EleID` should hold its own consecutive value.